The binding wrappers for the Intercom Android SDK spell out every dispatch check and JNI call with casts that add nothing. They write `((object) this).GetType ()` where plain `GetType ()` means the same, and `((global::Java.Lang.Object) this).Handle` where plain `Handle` would do. The clutter makes the methods hard to read and hides the one rule that matters: a virtual call for the exact bound type, a nonvirtual call for managed subclasses. These calls should read simply, in this API class and in the sibling Metrics, Injector and ComposerInputView wrappers. Behaviour must stay exactly the same.

In this Api class each bound method caches a method ID against `class_ref`, then branches. If `((object) this).GetType () == ThresholdType`, it calls `JNIEnv.CallVoidMethod` on the handle with the cached ID. Otherwise it calls `JNIEnv.CallNonvirtualVoidMethod` against `ThresholdClass`, with an ID looked up again for that class. `getInbox`, `getUnreadConversations`, `ping`, `registerUnidentifiedUser` and `updateMaxRequests` all follow this pattern. The private `Call` helper that feeds `JniArgs.Call` uses the same exact-type test, and the `getApi` property passes the handle to `JNIEnv.CallObjectMethod` through the same cast.

The casts do no work. The class derives from `Java.Lang.Object`, so `this` is already that type and `Handle` binds to the same property without a cast. Upcasting to `object` before `GetType ()` still returns the runtime type, because `GetType` is non-virtual on `System.Object` and reports the actual type whatever the static type of the reference. The only case where either cast would change anything is a class that hides `GetType` or `Handle` with its own `new` member. I still need to check that no class in this hierarchy, and none of the generated or user subclasses these files touch, declares such a member. If one does, dropping the cast changes which member binds, and that is the one real risk here.

I am removing the casts rather than moving the check into a shared helper such as an "is exact type" property. The `JniArgs.Call` path already takes the boolean as an argument, and the inline `if/else` pattern is what the nearby comments explain. A helper would add a new name to learn and would not make the dispatch rule easier to follow. Plain `GetType ()` and `Handle` keep the structure the same and only remove noise, so the comments about why subclasses must go nonvirtual still match the code beside them.

The same cleanup belongs in the sibling files. The Metrics factory uses the same exact-type split for `closedMessengerBackButton`, `closedMessengerCloseButton` and the rest. The Injector constructor compares `GetType ()` against `typeof (Injector)` and passes the runtime type to `StartCreateInstance`. Its getters cast to `Android.Runtime.IJavaObject` before reading `Handle`. That cast needs a look: it is only equivalent if `Java.Lang.Object` exposes `Handle` publicly rather than through an explicit interface implementation alone. The `ComposerInputView` listener invoker reads `Handle` for `GetObjectClass` and for its always-virtual `CallVoidMethod` calls. It needs the same check that it derives from `Java.Lang.Object` and does not shadow `Handle`.

Edge cases are few, because nothing semantic moves. Lazy caching of the method IDs stays as it is. The subclass branch still looks up the ID against `ThresholdClass` on every call. `TransferLocalRef` ownership in `getApi` is unchanged, and so are the empty `try/finally` blocks. A subclass that overrides one of these methods and calls base must still take the nonvirtual branch. Otherwise Java would dispatch back into the override and recurse. Plain `GetType ()` keeps that comparison the same.

Since behaviour should not change, the test is mostly the build plus the dispatch checks. The build alone cannot confirm that no member hiding broke name binding. One check calls `Ping` or `GetInbox` on an exact Api instance and confirms the virtual call reaches Java. Another defines a managed subclass that overrides one of these methods and calls base. It should confirm the call returns once and does not recurse, which proves the exact-type comparison still separates the two paths. A similar check on an Injector subclass should confirm the constructor still creates a peer of the subclass's own generated type.